The blur post-process effect has no visible result. The texture is drawn to the screen unchanged, as if the effect's passes never ran. The effect's shader needs to be applied to the texture for each pass, so the blur actually appears on screen.

For each pass in Effect.CurrentTechnique.Passes, the loop clears the device and starts the SpriteBatch with SpriteSortMode.Deferred. It then calls pass.Begin() and draws m_blur. In deferred mode, SpriteBatch queues the Draw and submits it at End(). When it submits, it sets up its own render state, including its own shader. That replaces whatever pass.Begin() put on the device, so the sprite is drawn with the default shader and our effect is ignored.

The fix is SpriteSortMode.Immediate. In immediate mode SpriteBatch applies its state at Begin(). pass.Begin() then runs after that and overrides it, and the Draw goes out straight away with the custom shader bound. The other approach would be drawing a full-screen quad by hand, which is more code for no gain. Immediate mode gives up batching, but there is only one draw per pass, so that costs nothing. To test this, render a texture through a clearly visible effect and check that the output differs from the input. Also check that a multi-pass technique runs every pass.